The frmWebDownLoad form (and its sibling partial class files) carries a pile of field declarations that no longer do anything useful: leftover flags, a caption holder, a tooltip and per-store control lists. They clutter the class and mislead readers. Remove the dead declarations without changing how the form behaves.

This part of frmWebDownLoad declares iniRead, WDIgnoreEvents and WebDownloadCaptionOrig as private fields. It also declares ToolTip1 and the lists txtTrnsNoPrefix, optNotSet, lblLastOrder, chkStoreLoginActive and chkValidateOrderNoRange as public fields. The same cleanup is happening across the other partial files of the form: the date-picker and order-range lists, the store-login tab lists, sFromID, bLoggedIn and iMoreCnt, and a block of WithEvents controls for store index 9. I am deleting the declarations outright rather than making them private or marking them obsolete. Narrowing them would keep the noise, and probably nothing reads them anyway.

The main risk is a field that is still referenced somewhere, or one that is also declared in another partial part. Before deleting each name I need to search for it across every part of frmWebDownLoad and anything that reaches the form from outside. Any reference that remains must resolve to a declaration that still exists. A clean build is the first check. After that, a test should load the form twice and confirm three things. The caption must not stack its " from ..." suffix. Event handlers must still ignore changes made while loading. Closing must still hide the form, so values survive to the next load.